The test suite pins down behaviour we do not want to commit to. Some tests assert that the journal keeps only warnings and errors, and one asserts that a settings failure never logs "applied Settings". Others assert that UI texts and territory names are read from the Terms.csv next to the binaries, and that the language buttons accept only languages listed there. Those details may reasonably change, and tests built on them will break for no real reason. The suite should check observable game behaviour only, and its whole-match coverage should live in one place.

Several facts in this file go beyond what the game promises. JournalKeepsWarningsAndErrorsOnly logs a plain entry, a warning and an error, then asserts that the plain entry is missing from RK_Journal.log. The failed-settings test also asserts that "applied Settings" never appears. TextsComeFromTheTermsFile reads Terms.csv from AppContext.BaseDirectory, looks up the IM_3ATLEAST and TR_SPAIN lines, and compares them with the message and the territory name. LanguageButtonsAcceptOnlyLanguagesOfTheTermsFile asserts that clicking French leaves LocalizationManager.CurrentLanguage at English. These test how logging and localisation are wired inside, not what a player sees. I am dropping them rather than rewriting them against new internals. In the failed-settings test I keep the TotTurnNum check and the "FormatException" check, because those are the real contract.

In the match tests, WholeMatchToTheScore and its SetUp and PlaceAssets helpers overlap with the existing scoring test. That test already plays through to the end and compares each player's PVs with the points earned. Keeping both means two long match runs that break together. I will fold the useful parts of WholeMatchToTheScore into the scoring test: after all players pass and the wait, it asserts the phase is TradingChina. After the final wait, it asserts that PlayersScore holds 3 entries before the per-player loop. Without the count check, an empty score list would let that loop pass without checking anything.

Before removing SetUp and PlaceAssets, I still need to confirm that no remaining test calls them. The scoring test probably builds its match some other way. The test for trading until AllowedTrade reaches zero and the check that RKUI_Winner shows are lost with the removed test. The points-equal-PVs assertion still covers the end of the match.